Screens built on the scrollable list expect more than it offers. They want to mute its sounds, stop it scrolling, play a sound when a touch on an item ends, jump to or read the index of the first visible item, and know whether the list is at its start or end. They also need to reach its holder, mask and touch zone, and have each item told how far it sits from the middle of the view. None of this exists today, so those screens cannot be written against the list. The list should offer these members by the names the screens already use.

Today the scrollable list holds three sound names: tap, select and deselect. Its constructor wires each item event to `ListBase.PlaySfx` and nothing else. Moving the list is left to the base control. That control starts a drag in its touch-begin handler unless `Setting.ManualScroll` is set, and it raises `Scroll` with the delta when the items move. Screens need to read and steer the list: its index, its ends, its mask, its touch zone and its sounds. The list offers none of that, so I have to add a set of members under the names those screens call.

Sound is the simplest part. I add a touch-end sound wired to `ItemTouchEnd`, and `ListBase` gets the same property so both kinds of list match. Every sound handler checks an `IsMute` flag before it plays. I put the check inside each handler rather than taking the handlers off, so muting can be switched on and off at any time. For locking I don't add a second flag. `IsLocked` just reads and writes `Setting.ManualScroll`, because the base touch handler already returns early on that setting, and so a locked list never starts a drag.

Position is the part that needs care. I decide the axis from the strategy: a `LeftAlignedList` counts as horizontal and every other strategy as vertical. That is probably right for the strategies the screens use, but it is worth checking. The getter for `Value` returns the first child whose X or Y is at or past the start of the view, with half a pixel of slack. If no child qualifies it returns the last index, or 0 when the list is empty. The setter clamps the index into range, does nothing on an empty list, and moves the items by the gap between that item and the start of the view. `AtBeginning` and `AtEnd` compare the holder's bounds with the view's edges using the same slack, and both are true for an empty list. `ResetValueIndex` sets the value to 0, and `StopToNearest` writes `Value` back to itself so the first visible item lines up with the start.

The list has no throw or tween animation; it moves only as far as it is dragged. So `StopAnimateToValue` and `StopThrowEffect` can be empty, and I leave a comment saying why. `PreventsTouchEndPropagation`, `UseTouchTap` and `ResetListOnItemSet` are only stored for now so that screens setting them still compile. Nothing reads them yet, and whether any screen depends on their behaviour still needs a look.

For the remaining screen hooks, `ItemDistance` is a callback. I call it after each `Scroll` and after `RefreshSettings`, and it gets each item with the distance from the item's centre to the middle of the view. The value is negative before the middle and positive after it, which screens can use to fade or scale items. `Hitzone` is created lazily as a transparent rectangle over `ViewBounds`, put at child index 0 so it sits under the items. `SetHitzone` redraws it over the current `ViewBounds` whenever it is called. `ListMask` calls `AddMask` if the holder has no mask yet. I still have to confirm that `AddMask` masks to the view bounds, as the doc comment says. `Holder` and `ListBounds` pass straight through, and `MoveItemsBy` wraps `MoveBy`.

Tests should pin down the following. `Value` clamps out-of-range indices and puts the chosen item at the start of the view, in both orientations. An empty list reports index 0 and is at both ends. A muted list plays no sound, and unmuting brings sound back. A locked list ignores a touch begin, so `StartDrag` is never raised. `ItemDistance` reports zero for an item centred in the view, with the signs as described above.